The self-generating singleton base keeps its own copy of the find-the-existing-instance logic, separate from the regular singleton base. The two can drift apart. It should reuse the regular singleton's lookup and only add one thing on top: creating a new GameObject when no instance exists.

Right now MonoSingletonSelfGenerating<T> derives straight from MonoBehaviour. It keeps its own static instance field. Its Instance getter calls FindObjectOfType<T>() when that field is null, and if nothing is found it adds a T to a new GameObject named after the type. That duplicates what MonoSingleton<T> probably already does for lookup and caching. I'd rather have one lookup path, so I'm making the class derive from MonoSingleton<T> and hiding Instance with `new`. The getter asks MonoSingleton<T>.Instance first and only creates the GameObject when that returns null.

There are a few things to watch. The new getter no longer stores the created component itself. A second call therefore depends on MonoSingleton<T>'s lookup finding it, for example through Awake registration or a find call, and that still needs a look. Because the member is hidden rather than overridden, anyone reaching the property through the base type gets the non-generating behaviour. The subclasses also now inherit whatever MonoSingleton does in its lifecycle methods, which needs checking too.

A test should pin down three things. With an instance already in the scene, that instance is returned. With none, one is created. Two calls in a row return the same object.